The extended-field DAL hides database errors. When the existence check fails, it reads as "no row", so a new row is inserted for no reason. When the insert fails, nothing reports it. The single-field Update swallows both errors and runs its UPDATE anyway, while the dimension-classifications Update lets them escape as raw exceptions. Callers cannot tell a missing row from a broken query, and a failed save can look like a success. Failures in the check and the insert should reach the caller through the returned result, the same way in both Update overloads, and the UPDATE should not run after them.

Both CheckExists overloads call adapter.SQL_GetFrom, which gives back success, ex, isreview and count as out parameters. They then decide on count alone. If the query fails, count is presumably zero, so CheckExists returns false. Update then calls CreateNewRow and inserts a row that may already exist, or that cannot be inserted at all. The CreateNewRow overloads call adapter.SQL_Noreturn and drop both its return value and ex. In the ExtendedField Update the check and the insert sit in a try with an empty catch, so any exception vanishes and the UPDATE still runs. The List/DimClasifications Update has no try at all, so the same failures come out as uncaught exceptions. The two paths behave differently, and neither reports through the ResultSet the way the rest of the method does.

The cause is that these helpers treat the adapter's status outputs as noise. I want each helper to fail loudly. CheckExists throws ex when success is false. CreateNewRow throws ex when SQL_Noreturn returns false; that method returns a bool, which the current code ignores. Both overloads of Update then catch the exception, put it on rs.Exception and return rs without running the UPDATE.

I could have made CheckExists return a ResultSet<bool> instead. That would change its public signature and every caller, and it is probably used elsewhere; I'd still need to check that. Throwing keeps the signatures and lets the one catch block in each Update cover both the check and the insert. Returning early matters because running the UPDATE after a failed check or insert can only mislead: it may touch zero rows, or it may report success while the real problem is elsewhere.

For edge cases: ex should be non-null whenever success is false. If the adapter ever reports failure with a null ex, `throw ex` would raise a NullReferenceException, which still ends up on rs.Exception, so the failure is not lost. CheckExists callers outside Update now see exceptions where they used to get false. I need to look at those callers. The summary comment on CreateNewRow should say that a failed insert throws, and the comments in both Update methods should describe the new flow rather than the swallowing. Other DAL classes are getting the same treatment around first-row lookups and copying lookup errors into results, so this fits that direction.

A test should cover three cases. First, when the extended-fields table is missing or the query is broken, Update returns a result with Exception set and issues no UPDATE. Second, a plain missing row still gets inserted and then updated. Third, both Update overloads report the failure the same way, through the result and without throwing to the caller.